The shared game state is hard to work with because its members have names that say nothing about what they hold. The open game screen is exposed as `Form2`, and the current league, the running play-by-play and the last play's text have similarly opaque names. The main window, its team button and some of the window's commands have cryptic names too. Anyone reading the game loop or writing tests has to look each name up to see what it means. I want these to have descriptive names. Game simulation, play calling and screen handling must behave exactly as they do now.

The game loop in `GameResultProcessor` talks to the game screen through `GameContext.Form2` in several places. If `PrepareGameState` returns false, it closes `Form2` and returns without applying results. In six separate spots it handles a team with `CallPlays` set the same way: it asks `Form2.QueryPlayCall` for offense or defense, then spins on `Application.DoEvents()` until `LastQuery()` returns a play or the user turns play calling off for that team. If a play came back, it replaces the computer's call with it. At the end it runs `ApplyGameResults` and then closes `Form2`. `putLastPlayDescriptions` checks `Form2` for null and `IsDisposed` before calling `ShowPlay`.

The problem is only naming. `Form2` holds a `GameScreen`; the tests assign a `new GameScreen()` to it directly. `ehg` is the loaded league, `eka` accumulates every play description, and `ejz` holds the latest one. Nothing in those names tells a reader that, so the comments have to explain them. I'm renaming `Form2` to `GameScreen`, `ehg` to `CurrentLeague`, `eka` to `PlayByPlay` and `ejz` to `LastPlayDescription`. `BLKEDSFeeds` becomes `MainWindow`, `pnlTEAMS` becomes `TeamButton`, and the window methods `PMS_SimulateCPUWeek` and `SIMS_SelectTeam` become `SimulateCPUWeek` and `SelectTeam`.

The repeated query-and-wait block is tempting to fold into a helper while I'm touching every copy of it. I'm holding off on that. Keeping this a pure rename means each edit changes an identifier and nothing else, so the loop conditions stay exactly as they are. That includes the check that lets the user abandon a pending call by switching `CallPlays` off, and the order of `ApplyGameResults` before the final `Close()`. Merging the copies can be its own change, where any behavioural difference would be easy to spot.

One edge case is that the property `GameContext.GameScreen` now shares its name with its type `GameScreen`. C# allows this for a member whose type has the same name, and member access like `GameContext.GameScreen.LastQuery()` resolves to the property. Still, anything inside `GameContext` that refers to the type by its bare name probably needs a look to make sure it still binds the way I expect. `MainWindow` has the same overlap with the `MainWindow` form class, and `MainWindow`'s constructor assigns `GameContext.MainWindow = this`, so the same check applies there. The comment on `putLastPlayDescriptions` currently explains the meanings of `ejz` and `eka` and should be reworded once those names explain themselves. The same goes for the `MainWindow` class summary that cites `BLKEDSFeeds` and `pnlTEAMS`. I'm leaving the comment that mentions `GameContext.ehx` as it is, since I'm not renaming that field here.

Every use of these members has to move at once, or the build breaks. That covers the other `GameResultProcessor` partial files (overtime checks, `PrepareGameState`, exhibition stats), the main window, and the tests. The tests set `GameContext.Form2 = null` before playing a week, call `PMS_SimulateCPUWeek` and `SIMS_SelectTeam`, and assert against `BLKEDSFeeds` and `pnlTEAMS`. There are probably more references elsewhere in the project, so I'll search the whole solution for each old name rather than trust the files I already know about.

The tests I have should pin down that nothing behaves differently. A full week played with no screen attached should produce the same play descriptions. The main-window test should still find the window and the team button through `GameContext`. Pressing the team button after selecting a team should still open that team's depth chart. The screen test that attaches a real `GameScreen` and supplies play picks should still see its picks used by the game loop. If all of those pass under the new names, the rename changed nothing but the names.